The desktop host that drives the app can scan a code and reach the result page, but it cannot act there. You cannot open the maker's website or mail, and you cannot close the page. Its screen dump also lists empty labels and pictures that have no source. The host should accept website, mail and close taps on the result page, and it should print only the elements that have content. Then the result page can be exercised and checked from tests.

Today the tap dispatcher knows info, camera, back, scan and quit. Anything else falls to "unknown command". On the result page the website and mail entries are Labels named "website" and "mail" that open links through a TapGestureRecognizer, so there is no button I could SendClicked. I will look up the label by words[0] and execute each tap recognizer's Command with null. If the label is missing I fall back to an empty sequence. Close is a plain Button named "close", so SendClicked is enough there. The existing info and camera lookups throw if the element is absent on the current page. I am making all of these lookups null-conditional so that a tap on the wrong page does nothing instead of crashing the host.

The screen text is what the tests compare, and a missing demo banner or picture should simply not appear. So Label prints only when its Text is non-empty, and Image prints only when Source(image.Source) is non-null. I am adjusting the doc comment to say this. The Program usage text also needs the three new taps. For tests, TestServer must answer a picture's HEAD with its own status so a missing picture can be simulated. The tests should pin down the full English result screen and the Italian titles. They should check that a non-demo code without a picture shows neither element. They should check that website and mail launch the https and mailto addresses, and that close reopens the camera.